The warehouse dialect parser does not give a usable tree for two T-SQL forms: GROUP BY ... GROUPING SETS (...) and the BEGIN ATOMIC WITH (...) ... END body of natively compiled routines. The downstream printer and the converter to the Omni model cannot work with what it produces today, so queries and routines that use these forms cannot be reprinted or converted. Both forms should parse into the node shapes the printer and converter already read. That covers each grouping set's columns, empty and parenthesized sets, and every atomic option (isolation level, language, datefirst, dateformat, delayed durability) along with the block's statements.

AlterStatementParser2 is being turned, construct by construct, from text capture into real parsing. Neighbouring stubs such as the COPY INTO one simply wrapped the statement text. GROUPING SETS and BEGIN ATOMIC are the next gaps. I still need to confirm how the GROUP BY and BEGIN paths handle them now. Most likely they fail, or they keep only text that the printer and AstConverter cannot walk.

GROUPING SETS has two consumers with different expectations. When it is the whole GROUP BY clause, the printer and AstConverter read an OptionListNode with one GroupingSetsList per set. Each list holds a GroupingSetItem, which may be (a, b), a, (), CUBE (...) or ROLLUP (...). The existing ParseGroupingSetItem already covers those alternatives, so the clause form only loops over it. When GROUPING SETS is one item in a longer GROUP BY list, AstConverter expects a CompositeNode of ItemListNode6 entries, each wrapping a single ExpressionListNode6 of columns. I will write two small methods rather than one shared shape, because forcing one shape onto both readers would mean changing the printer and the converter too. Both methods are entered with GROUPING as the look-ahead, and the caller has to decide which one applies. The GROUP BY parsing needs a look to wire that dispatch correctly.

For the item form, the edge cases are the empty set () and a bare column with no parentheses. The empty set gives an ExpressionListNode6 with no items, so I only loop over columns when the look-ahead is not CloseParen. The bare column gives a list of exactly one item. Columns go through ParseOrExpression, so expressions are accepted, not just names. A missing SETS, missing parentheses or a dangling comma returns false rather than producing a partial node.

BEGIN ATOMIC becomes a StatementAndBlockNode. Its options sit in Blocks as SetOptionsStatement entries and its statements sit in Statements, which AstConverter turns into Omni BeginAtomic. The option slots follow what the binders read, even where the names look odd: LANGUAGE's value in Name, DATEFIRST's in Language, and DELAYED_DURABILITY's ON/OFF node in Options. TRANSACTION ISOLATION LEVEL accepts SNAPSHOT, SERIALIZABLE or REPEATABLE READ only. DATEFORMAT is a bare word, so I match its text against DateFormatType case-insensitively and reject Invalid. That avoids a token per format. An optional semicolon may follow the WITH list before the statement list, and END closes the block. The method starts by advancing past BEGIN and then requires ATOMIC. That means the BEGIN dispatch in this parser has to route to it when ATOMIC follows. I need to check where that dispatch lives alongside the TRAN/TRY/block handling that TSqlClauseParser is gaining.

Tests belong in FabricTests, which is being rewritten from a throwaway probe into real assertions. They should pin down several things. GROUP BY GROUPING SETS ((a, b), a, ()) should give three sets with two, one and zero columns in the right node types, both as the whole clause and mixed with other GROUP BY items. A CUBE or ROLLUP inside a set should survive. A BEGIN ATOMIC WITH (TRANSACTION ISOLATION LEVEL = SNAPSHOT, LANGUAGE = N'us_english') block should carry both options in the expected slots and its inner statements. DATEFORMAT = dmy, DATEFIRST and DELAYED_DURABILITY = ON should each land where the binders look. An unknown option, a missing ISOLATION LEVEL, or REPEATABLE without READ should be a syntax error rather than a silent pass.